In the 桝上部 calculation, night work on a Co surface thicker than 15 cm that is broken and loaded by hand, the ます上部 default, is priced with the daytime code of the 108/109 day/night pair. It should take the night code, CIVIL-10-109. Otherwise night jobs come out at the daytime unit price for the concrete-breaking line of the 即日仮復旧 calculation.

The 舗装版破砕工 line for Co こわし in 掘削埋戻_即日仮復旧計算 picks its CIVIL code from the surface material, the thickness, and the breaking method. For the thick, hand-broken Co case there is a day/night pair, 108 and 109. The selection probably ignores 施工区分CODE for this branch and always returns 108, though the exact spot in the calculation code still needs a look. The fix is to take 施工区分 into account there, the way other day/night pairs are probably handled, rather than add a separate night-only path. Day work keeps 108.

For the test I reuse the 桝上部 helper. I set 施工区分CODE to 夜間, and in every 舗装構成 variant (本復旧, both 仮復旧 variants, 委託復旧, 現況舗装) I set 表層1 to Co (名称CODE "3") at a thickness of "200", so nothing depends on which variant the calculation reads. I run Form32桝上部計算実行, then read the saved data and assert that the Coこわしコンクリートこわし工 row in 舗装版破砕工List carries CIVIL-10-109. The hand-breaking method comes from the ます上部 default in 工事情報, so the test relies on that default staying in place.